When the service inspection type list is filtered by expiry, rows that have no expiry date get dropped, and the expiry group may not combine correctly with the rest of the filter. Types with a null ExpireDate or a future ExpireDate should both be listed, and the other filter conditions should still apply alongside the expiry check.

In the code that builds the filter statements for RESServiceInspectionType, two conditions go into dbcTemp. The first is not shown, but the comment on the second says future dates are accepted. The second is ExpireDate IsNull. The group is nested with Concatinator.And inside and Concatinator.None outside. Joined by And, a row would have to be both null and in the future, which cannot happen, so types that never expire are excluded. The comment says null is meant to be accepted "alongside" future dates, so the inner join has to be Or. The outer None probably leaves no connector between this group and whatever statements came before it, so I'm setting it to And.

I'm keeping the existing IDOpNestCollection grouping rather than flattening the two conditions into statements. Nesting keeps the Or bracketed so it can't leak into the other clauses. I still need to check how the statement builder treats the outer connector when the group is the first entry, and whether other callers of IDOpNestCollection rely on None. A test should cover three kinds of types: one with a null expiry, one with a future expiry, and one that is past. The first two should be returned and the past one excluded, and another filter condition should still narrow the results.